The OneBodyPerConfig tool no longer compiles against the current IMCETool interface. Its console view and settings-menu properties still claim to implement interface members named _ConsoleView and _ConfigView. The tool needs to build and load again like the other tools, without changing how it behaves.

OneBodyPerConfig declares _ConsoleView as a new MCEProgressConsole(5) and _ConfigView as a new toolSettingsMenu(Me). Both carry Implements clauses for CCLib.Interface.IMCETool._ConsoleView and _ConfigView. The same clauses are being dropped from OpenAssociatedDrawing, OpenComponentFolder, ExportBOMToExcel and SaveBodyToPart, so the interface probably no longer has those members. VB then rejects any Implements clause that names a member that does not exist. I could add the members back to the interface instead, but that would undo the direction the other tools are taking.

The fix is to remove the two Implements clauses and keep the properties themselves. They stay public, so GetConfigView still calls _ConfigView.SetCfgs(cfgs) on the same instance and everything inside the class is unchanged. ToolData and GetConfigView keep their Implements clauses. I should still check whether other interface members, such as Execute, have been renamed or added, and whether any MCPropertyType_e values used in this file have changed. A build of the project plus loading the tool and opening its settings menu would confirm it.